When nuts are dropped onto brushed bread, the last nut model in an element's ingredient list is never picked, so any element with several nut models only ever places the earlier ones. Every model in the list should be able to land on the bread.

The topping placement picks a model with Random.Range(0, extraIngredientList.Length - 1). The integer overload of Random.Range excludes its upper bound, so this drops the last entry, and a one-model list only works because the range collapses to 0. The fix is to pass Length as the upper bound rather than add special cases. The existing test couldn't catch this because each nut element in the fixture had a single "Nut" model. So the fixture now gives each element "Nut" and "NutHalf", and the bake-result test has to change with it.

In the test I seed Random with InitState(7) so which model lands where is repeatable. Across both halves I assert that both "Nut(Clone)" and "NutHalf(Clone)" appear, which proves the last index is reachable. The per-half count now matches names starting with "Nut", keeping the 1 to 4 range. The absence of a MeshCollider on each half is still checked.